The end-to-end restore tests only look at row counts in the summary grid, and they never restore a file. File restore goes through ContentVersion, which uploads the backed-up binary. Nothing checks that the binary reaches the org or that each row's status and error columns are filled in. A regression in either would go unnoticed. I want the data restore test to include a ContentVersion record with a real file and confirm the uploaded content matches. Every summary check should also cover the status and error columns, for both the data and metadata tests.

The test helper that builds a fake backup writes an ObjectInfo.json listing Account and Contact. It creates a data folder only for Account, with a describe and a two-row CSV. The Summary helper reads the wizard's final page grid, m_dgSummary. For each row it joins five cells starting at index 2 (total, success, update, skip, fail), keyed by the trimmed object name in cell 0. The data test then asserts "2,1,0,1,0" for Account, and the metadata test asserts "1,1,0,0,0" for ApexClass and reports. Nothing reaches the status and error cells, and no file-bearing object is ever restored.

The fix is to widen Summary to seven cells, so status and error sit at the end of each joined string, and to update its doc comment. When the error is empty, string.Join still emits the separator, so a clean row reads like "1,1,0,0,0,success," with a trailing comma. That makes it an exact check that the error is blank. I prefer this to adding a second helper for status and error. One string per object keeps the assertions compact, and it covers every test that already goes through Summary. The three existing expectations in the data and metadata tests all need the ",success," suffix.

For files, I swap Contact for ContentVersion in the shared ObjectInfo.json. The helper is shared, so I still need to check whether any other test relies on Contact being listed. Probably none does, since Contact has no data folder. In the data restore test I build one ContentVersion describe, with Id plus createable Title, PathOnClient, Description, OwnerId, ContentLocation, SharingPrivacy, SharingOption and ContentDocumentId. I use it for the backup's ContentVersion_ObjectDescribe.json. I also write a one-row CSV whose ContentDocumentId is 069A0000000001, the same document the ContentDocumentLink fixture already points at. The backed-up file is written as 069A0000000001_readme.txt containing "hello file", which matches how I expect the restore to find files by document id and title. The fake server also needs a ContentVersion describe with keyPrefix "068" and createable and queryable set. Otherwise the restore would probably skip or reject the object.

I also add a tooling CustomField record for Account.IsActive__c with Checkbox metadata marked required. The restore probably looks up field metadata through the tooling API, and a required checkbox is a realistic case it must handle without failing the Account row. The Account expectation stays "2,1,0,1,0" with status success, so this record must not change the outcome. I'll check how the restore actually uses it.

The new assertions pin down three things. Account still reports two total, one success and one skip with status success. ContentVersion reports "1,1,0,0,0,success,". The server's ContentVersion files directory holds exactly one file whose text is "hello file". Using Single() on that directory also catches duplicate uploads. The existing checks on Acme's IsActive__c and the ContentDocumentLink's LinkedEntityId stay as they are.

This depends on the fake server writing uploaded ContentVersion content under a files folder next to records, and on the summary grid putting status and error in the two cells after fail. If either assumption is wrong, the test will say so clearly, which is the point. No production code changes here; this is only test coverage around behaviour the restore should already have.